The main window's code-behind refers to the cloud-pairing types by their full namespace path at every use: the pairing ticket field, the default cloud endpoint helper, the pairing-state switch, and the exception catches. It also carries a redundant string cast in the protection-status table. This noise makes the file harder to read and review, and it is out of step with the rest of the codebase, which is being tidied the same way. Behaviour must not change. The code should simply read cleanly, using short type names like the other namespaces the window already imports.

The window already imports several ParentalControl.Core namespaces: Blocklists, Configuration, Editing and Filtering. The cloud types are handled differently. The _cloudTicket field, DefaultCloud(), ShowCloudTicket, the catch blocks around StartCloudPairingAsync and PollCloudPairingAsync, and the switch over result.State all spell out ParentalControl.Core.Cloud in full. I see no reason for that. Nothing in the file appears to define a conflicting CloudException or CloudPairingState, so nothing forces the qualification.

The fix is to add a using for ParentalControl.Core.Cloud next to the other Core imports. Then every reference can shrink to CloudPairingTicket, CloudEndpoint, CloudException and CloudPairingState. I prefer this to a namespace alias like Cloud.CloudException. An alias would still be noisier than the rest of the file, and the plain using matches the existing imports. The same cleanup is happening in sibling files. Some use short names for WebFilterStatus and StoredConfiguration. Others drop System. from Action, StringComparer and Exception, where System is probably already imported globally or by using. So this file should follow the same convention.

In the protection-status switch, the EmergencyStop arm ends with (string?)"Réactiver". That cast probably exists to steer tuple type inference across the arms. I still need to confirm that the other arms, or the declared target of the switch expression, already fix that tuple element as string?. If so, the cast does nothing and can go. If not, removing it could change the inferred type or cause a compile error. So the build itself is the check here, and I should glance at the arms around it, including the NotInstalled arm that follows.

The one risk with a new using is ambiguity. Another imported namespace, such as Filtering or Configuration, or a WPF namespace, might export a type with one of these short names. In that case the compiler would report an ambiguous reference rather than silently picking the wrong type, so a clean build is enough to rule it out. The catch filters must still catch the same exception type, and the Paired and Failed cases must still match the same enum members. Binding by short name to the same types guarantees both.

There is no behavioural change to pin down with a new test. Existing tests around cloud pairing, if any, should pass unchanged. The meaningful verification is a warning-free compile of the WPF project, and a quick manual run of the pairing flow would confirm that the QR code still appears and that errors still surface through ShowError and CloudPairingStatus.